Loading a font currently opens its file for read-write, so read-only fonts fail to load. Saving a font that has empty (null) table entries also fails while the table list is being pruned. Read-only fonts should load, and such fonts should save cleanly.

The loader opens the font file with FileAccess.ReadWrite. The file stays open because every table is read lazily through a SubStream over this base stream. Opening it for writing needs write permission that reading never uses. It makes read-only files, and files locked by another reader, fail to open. The stream is only seeked and read here, so FileAccess.Read is enough. FileShare.Read stays as it is. I should still check that nothing else writes through baseStream, or through a SubStream over it.

In the save path, numTables is counted by looping over tables.Keys and calling tables.Remove(key) whenever tables[key] is null. Removing from a collection while enumerating its keys throws as soon as one null entry exists. I'll loop over a copy of the keys, an ArrayList of tables.Keys, so removal is allowed. Tests should cover loading a read-only font file, and saving a font where one or more table entries are null.